The method in the Fahrzeugverwaltung module that builds the view-menu entries calls its local items `menuItem1` and `menuItem2`. Those names do not say which entry is which, so the code is harder to read and maintain. The locals should be named after what the entries do.

The method fills a list of `RendazoMenuItem` with two entries. One has the header "Ansicht anpassen" and is bound to `AnsichtAnpassenCommand`. The other has "Toolbar konfigurieren" and is bound to `ShowToolbarConfigDialogCommand`. The list then goes into a `RegisterAnsichtMenuCommandParameter`. The locals are named `menuItem1` and `menuItem2`, so a reader has to look at the header text to know which is which. Numbered names also break easily if entries are reordered or added. I am renaming them to `ansichtAnpassenItem` and `toolbarKonfigurierenItem`, taken from their headers. That keeps the German naming already used in the module.

This is only a local rename. Headers, commands, the order they are added and the parameter construction all stay the same, so behaviour does not change. The variables are method-local, so nothing outside the method depends on them. No new test is needed. Any existing test on the registered menu items should still pass unchanged.